The rendering module's gradient-brush routines still take their fill settings as the suffixed "2" fill structure. Elsewhere the renderer is moving to the unsuffixed structure names. This covers fill presets, the fill dialog, trace plots, line and text drawing. Once that happens, callers holding the renamed fill type cannot pass it to the linear and path gradient builders. All brush builders should accept the same fill type the rest of the renderer uses.

FitLinearGradientBrush, CreateLinearGradientBrush and CreatePathGradientBrush all take Fill1 ByRef, typed as FillStructure2. They read Fill1.Bounds into a RectangleF and build a LinearGradientBrush or path gradient from it. The path builder also changes the fill in place: per its doc comment, X, Y and Nodes are reset on every call. Across the module the same rename is underway. CreateFillBrush, ApplyFillPreset and ShowFillDialog now take FillStructure, and DrawTracePlot clones fills as FillStructure. If these three routines keep the old type, the fill values flowing through the renderer will be FillStructure while these routines still ask for FillStructure2, and a ByRef argument must convert to the parameter type and back. So I change only the parameter type in the three signatures. The bodies keep reading the same members.

I'm not adding FillStructure2 overloads or conversion shims. A second signature per routine would keep two fill types alive and invite drift, and the rest of the rename drops the suffix outright. I still need to search the project for remaining FillStructure2 references and for callers of these three routines, in case any still declare the old type. I also need to confirm that FillStructure has Bounds, X, Y and Nodes. A build is the main check. A small test should confirm that CreatePathGradientBrush still resets X, Y and Nodes on the caller's fill, and that the brush placed in FillBrush uses Fill1.Bounds.